Reading a display field right after writing one can return a stale value. If the answer to an earlier write is still waiting on the connection, the read picks up that old reply instead of the answer to its own query. For example, setting white peaking to 3 and then 6 and reading it back at once can give the wrong number. Reads need to reflect their own query, both for single displays and for wall-wide ("**") sends.

Today the send path calls tcpConnection.WriteLine without clearing whatever input is already pending. In the "**" case it does this for each ID in m_Wall.IDs, and it does the same for a single address. The field readers then call ReadInputItems and return the first FieldIs item whose data contains the field name. The I2CTransaction readers likewise take the first matching item. So an answer left over from an earlier write sits at the front of the batch and wins. My plan is to drop pending input right before each WriteLine, in both the per-ID loop and the single-address branch, so the batch starts with the reply to this query. I also want to reverse the items before matching, so the newest match is taken even if a late reply from an earlier write slips in after the discard. The doc comment must then say "last FieldIs" instead of "first". Matching stays by substring, so a longer field name that contains the wanted one could still match. Reversing does not change that.

DiscardInput has to exist on the connection type and on the test double. That still needs a look. The tests should set white peaking to 3 and then 6 and read back "6" immediately, before any other command. They should also enable CCA, then disable CCA and CSC across the wall, and check that both displays "1" and "2" end up with prj_cca_enable "0" and csc enable "no".